The settings class in the Util namespace keeps key/value pairs in memory only, so nothing persists between runs. It needs to read its settings file from disk on top of the defaults, and write the current values back. A missing or unreadable file should not crash the caller; it should just report failure. Without this, user configuration is lost every time the application restarts.

Right now the class holds an m_dicValues dictionary filled through Set, which adds or updates a key, and it knows m_RootPath and m_FileName. Nothing ever touches the file. I'll add a Load that reads every line, splits on the first '=', trims both sides and passes them through Set. That way file values overwrite defaults, and keys that are missing from the file keep their default. Lines with no '=', or with '=' at position 0, are skipped, so blank lines and junk are ignored. A value may itself contain '=' because only the first one splits the line. I'm making Load virtual so subclasses can post-process it. Save rewrites the whole file with one Key=Value line per entry.

Both methods catch any exception and return false, which matches the bool-returning Load/Save style used elsewhere, such as CCameraPairInfo. The path is built with a literal backslash, which is probably fine for a Windows service but is worth a look. A test should round-trip Save then Load, check that defaults survive a partial file, and check that a missing file returns false.